The host keeps opened lists and dictionaries in the web core's list cache, but nothing ever clears expired entries. The cache keeps growing, and an expired list stays loadable. The host should clean the cache on the schedule configured in the "ListCache" section (Interval, DailyAtHourAndMinute).

Today the container maps the web core's ListProvider<,,> to ListCacheListProvider<,,>, so lists opened by print providers and list operations go into the list cache. No background job removes entries past their expiration, even when the section's SqlCache sets a timeout. Module 050 already has a ListCacheCleaner that runs on the "ListCache" schedule. I'd rather register it as a hosted service, as a single instance living for the whole host, than write a timer of my own here. The cleaner asks for an ISchedulerService, so DailySchedulerService has to be registered too. I still need to check that the Autofac-backed host actually starts IHostedService registrations made this way. I also need to see how the cleaner behaves when the section has no schedule.

The test should pin down the behaviour end to end. It runs with ListCache:Interval=1 and a PostgreSQL SqlCache whose entries expire after ten seconds, and opens a dictionary with BPMSDictionary/Init. The first Load returns the rows. A later Load, polled for a while, no longer contains them.